The part 004 code builds field collections with a one-argument Add (keyed by the field's TagName) and a one-argument Create(TagName). The collection only offers two-argument forms, so that code does not compile. Both short calls should work as it expects.

Today the collection has an Add that takes a field and a key, and a Create(TagName, MustExist). The comment on Create already speaks of "the shortest form", which makes a string field whose Name, Desc and AliasName equal the tag. The part 004 code calls Add(field) and Create(TagName) alone, and other files get similar small members so that code resolves. I'll add two thin overloads that delegate. Add(field) passes field.TagName as the key. Create(TagName) passes ApFieldMustExist.E_CheckOrCreate, so a missing field is made and an existing one is reused. Making MustExist optional on the existing Create would also work, but it changes a public signature other callers bind to. Separate overloads leave those callers alone.

Add keeps ByRef to match the call sites. I still need to check how the two-argument Add handles an empty or duplicate TagName, since the new path inherits that behaviour. A test should pin that Add(field) stores the field under its TagName. It should also check that Create(name) yields a string field with that name, and that calling it again probably returns the same field rather than a second one.